Finish Session in a studio session only shows the finish dialog. The choice it offers about the session's documents (overwrite the originals, save into a folder, or don't save) is ignored, and the session is never actually finished. The host should be able to finish a session so that each document is saved with everyone's markups as chosen, and all attendees are notified.

On the SDK side, the session client builds each StudioSessionDocument from the server's document XML. It records only the id, the name and the UploaderID. Overwriting an original needs the path the document was added from on the uploader's computer. So I'll have the client read an optional Source attribute into a new Source property on SessionDocumentData, using a null-conditional read so documents without that attribute still parse. The view model can then overwrite only the user's own documents, and only when a source is known, and skip the rest instead of guessing a path.

Saving a document with the session's markups means the client has to know which markups exist for it. The SDK already uploads markups by id, page and type. I'll add GetMarkups, which asks the server for GetDocumentMarkups and parses ID, Page and Type from each element into tuples, using the invariant culture as elsewhere in the file. I'm choosing tuples over a new type to keep the SDK surface small.

The finish flow itself moves into the view model, and FinishSessionCommand awaits it: refresh documents, save each one, stop following, clear Session, then call session.Finish(). Legacy errors surface as a message. A UI test should finish with the save-in-folder option, then check that the saved Plans.pdf carries the other attendee's markup, that the other attendee gets a SessionUpdated, and that the open copy is closed.